The error-reporting blocks in the view models keep the current method in throwaway names such as `x` and `m`. Nearby locals are just as vague: `_travelers`, `trip1`, and time-window names that claim the pickup or drop-off "has passed". These names hide what the values hold. Rename them so the code reads clearly, and leave behaviour untouched.

In this file, two catch blocks call System.Reflection.MethodBase.GetCurrentMethod(), store the result in `x`, and build a one-entry dictionary keyed "ReflectedType.Name:Name" with e.ToString() as the value. That dictionary goes to Analytic.AppCenterAnalyze.AnalyzeError. The comment says the block is meant to be pasted into other methods, so every copy carries the same opaque `x`. I'll rename it to `method` in each copy. The other view models get the same rename, including the ones that use `m`, and a few misleading locals there get clearer names too. I'm keeping the pasted form as it is rather than pulling it into a helper. If GetCurrentMethod were called from inside a helper, it would return the helper, and the reported key would stop naming the failing method.

This is a rename only. The key text, the value, and the AnalyzeError call all stay the same. The one thing to check is that `method` doesn't shadow or clash with anything else in scope, and a compile will catch that. I don't need a new test. Existing behaviour, including the exact "TypeName:MethodName" key, should come out identical.